The setup side of the application host no longer builds against the current presentation and application APIs. Enum members, record parameters and navigation calls it relies on have been renamed or reshaped elsewhere. The host also still carries hardware-page tab wiring and a label test-sheet folder that no longer belong to it. The set-up checklist and alerts pages need to be composed so those destinations open real pages instead of the placeholder. The disk-space and store-fault chips must keep behaving exactly as before, using the new names.

Right now the host's setup composition refers to names that have moved. The database chip reads StoreFault.Faulted and IntegrityFailed and DiskSpaceLevel.Low, SeverelyLow and FullyBlocked. It builds StatusChipReading with IsVisible, StatusChipTone.Danger and Symbol.SaveAs. DelegateChipSource takes triggersBackgroundProbe, and SetupNavigation.NavigateTo is called with two arguments. The other partials of ApplicationHost are being moved to the same style, with PascalCase record parameters such as Localiser and IsMainComputer in the library services, and renamed members such as SearchIndexVerdict.ReindexRequired and CatalogEditVerdict.Applied. So this file needs the same treatment or the host will not compile.

For the chips I'll keep the mapping one for one and not redesign anything. Faulted becomes Busy, which has no case of its own in the switch and falls through to the disk check as before. IntegrityFailed becomes Corrupt. FullyBlocked becomes Exhausted, and it is still turned into DiskFull when the head is None or Busy. SeverelyLow becomes AtFloor and still gives the red tone (now Problem), and Low becomes Warning. The self-clearing probe keeps its shape: it runs only when the fault is neither None nor Busy and the disk is not Exhausted. The activation path's spaceOk check changes the same way. The chip keys "database" and "clock" get named constants next to the chip code. The clock chip's source passes CanActivate: false and an explicit null activation. The low-space chip gets Symbol.HardDrive. DelegateChipSource probably needs its parameter named CanActivate now. The setup-hardware jump from the customer display chip passes a trailing null to NavigateTo, which probably matches a new optional-looking third argument that has to be given explicitly.

The navigation switch dispatches SetupAlerts to ComposeSetupAlertsPage. I'll compose that page here. It is an AlertsPageViewModel over AlertsPageServices: settings, settings administration, an actor factory, a scope built from branch, register and user, the formatter, the alert evaluation, the permission check, the alert audience, a shell navigation check, and an edition-feature check that lets an unnamed feature through. The set-up checklist page is composed the same way. It takes this user's rows, opens a row's page, records the row, refreshes the shell's set-up badge, and flags a client computer when this terminal does not originate writes. The switch probably calls it for its own destination, which still needs a look. I'll also drop the SetupNetwork fallback to the network status screen. An uncomposed network page then ends on the placeholder through the existing ??= line, which is the same for every setup destination.

The label printer and customer display tab wiring for the Hardware page goes, and so does LabelSheetFolder with its DefaultSheetFolder under Documents. I'll need to check that the hardware page composition no longer calls the attach methods, and that nothing else reads or sets LabelSheetFolder. BulkEditUserFolder stays.

A few smaller alignments. LegacyOnboardingRoute no longer seems to have a SignIn member, so signInNext compares against Grandfathered. That is worth confirming against the routing code so pre-sign-in startup still goes to sign-in for the same cases. BusinessNameOf is called statically. The picture-import chip now opens SetupImportExport instead of Data.

Tests should pin the chip mapping. Corrupt, read-only and DiskFull give red chips with their own texts. An Exhausted disk with a None or Busy head reports DiskFull. AtFloor gives Problem and Warning gives the warning tone. A Busy head with enough space stays hidden and never triggers the write probe. The activation must leave the fault in place when the disk is Exhausted even if the write succeeds. A SetupNetwork destination that isn't composed should land on the placeholder.